The facade in the Stars namespace exposes more pass-through methods than the project needs. HasCommand, RemoveProxy, HasProxy, RetrieveMediator and HasMediator are thin wrappers that nothing is meant to rely on. Trim the facade to the operations actually in use, so its surface stays small and easier to maintain.

Every facade method here just forwards to Controller_, Model_ or View_. Registering and removing commands, registering and retrieving proxies, registering and removing mediators, and sending notifications are the calls the rest of the code probably uses. The query, lookup and removal helpers (HasCommand, RemoveProxy, HasProxy, RetrieveMediator, HasMediator) are the candidates to drop. I am removing them from the facade only. I am not touching the underlying controller, model and view, because those still own the behaviour and other parts of the framework may call them directly.

The risk is a caller somewhere that still uses one of these five names. I need to search the project for all of them and adjust any call site, and probably also drop them from a facade interface if one declares them. That is likely where the other changed files come in. A build that compiles cleanly confirms nothing depends on them. Any existing tests covering the kept methods should still pass unchanged.